In the scan-to-cart path, the out parameter from CommonFormSet.PriceIsZero is held in a local called `flag`. That name says nothing about its meaning, so readers of the zero-price handling have to dig into the helper. The local should get a descriptive name, with no change in behaviour.

Right now the code clones the scanned ItemMaster and calls CommonFormSet.PriceIsZero with the copy and SelectedCustomer. It returns early if the call returns false, meaning the cashier cancelled the price prompt. When the out value is true, it logs that the retail or member price was zero and a custom price was used. The out value lives in a local named `flag`, which tells the reader nothing. I'll rename it to `isZeroPrice`, after the method it comes from, and update both the out argument and the if that checks it.

The comment above the call also names the variable, so I'll change that mention too, so the comment doesn't point at a name that no longer exists. Its claim that the value means a custom price was entered stays as it is. This is a pure local rename, so nothing else in the file or project needs to change. There's no behaviour to test. The build succeeding and the existing zero-price scan flow still logging as before are enough to confirm it.